The Report Sharp-Shooter integration sample is commented out of the samples tree, so users cannot see how an instrument fits into a report template. It should be reinstated: the sample page shows an instrument that belongs to a report document, and the report designer can edit that document. Accepting the designer's changes with OK should update the page's instrument and save the template.

Right now the samples tree builds its integration node from Windows Forms, Web Forms and Chart ModelKit only. The Report Sharp-Shooter node is commented out because the sample control it points to does not compile into the program. I am bringing that control back. It holds a Document whose Items contain the instance that the IndicatorWidget on the page already uses, not a copy, so the page and the template stay the same object. The link label opens the report designer on that document. Once the control exists, the tree node and its entry in the AddRange call can be uncommented. That is cleaner than keeping a second hard-coded list of instruments or reloading the widget from a file after the designer closes.

The test needs to confirm three things. First, the widget's Instrument is the one item in the document. Second, the designer edits a separate copy, so Cancel would leave the page unchanged, and the item in the designer's tree is not the same as w.Instrument. Third, after OK the edited Slider1 value of 40 shows on the widget, and the template file saved in the temp folder contains Value="40". Because the designer is modal, the test starts a timer before invoking linkLabel1_LinkClicked. The timer finds the open DesignerForm, sets the value through its TreeView, and clicks OK. It does nothing until the form appears, and it stops itself after the first pass. The test uses a small recursive helper to search nested controls, because the tree and the button may sit inside panels.